The RS SQL parser sources are cluttered with redundant casts in their token-matching checks. Null tests on the current cursor value are wrapped in `(bool)(...)` or preceded by `(object)`, and `this` is sometimes cast to `BaseParser` when passed to `MλMatch`. These casts add nothing a reader needs, make the long nested conditionals harder to scan, and are inconsistent with the hand-written parts of the parser. Please clean them up so each check reads as a plain null comparison followed by a match call. Parsing behaviour must stay exactly the same.

In this file, every token check uses the same conditional shape. `c.c.Value != null` is wrapped as `((bool)(c.c.Value != null))`, and its true branch calls `c.c.Value.MλMatch<Zenletia.Matchine.Runtime.Matcher.RObjectType>(token, this, default)`. The tokens involved are `_DOUBLEDOLLARSIGN`, `_LBRACE`, `_RBRACE`, `_COLON`, `_LANGUAGE`, `_IDENT`, `_NONATOMIC` and `_CREATE`. One check uses a different cursor, `l.c.Value`, but has the same wrapper. The comparison already yields a boolean, so casting it to `bool` is noise. The deep parenthesis nesting around it already makes these expressions hard to read.

The cleanest fix is to write each condition as `c.c.Value != null` (or `l.c.Value != null`) directly as the test of the ternary. I keep the true branch and the rest of the nested structure exactly as they are. Restructuring those ternaries into if statements, or flattening the surrounding parentheses, would be a bigger change than this cleanup calls for and would make it harder to confirm nothing moved. So I only drop the cast.

I need to confirm the cast really is a no-op here. It would matter only if the token type defines its own `!=` operator that returns something other than `bool`. That is unlikely, but it is worth a quick look at the token type's operators before relying on it. Because this file already compares without an `(object)` cast, the comparison itself is unchanged: whichever `!=` was chosen before is still chosen. Only the redundant conversion of its result goes away. The generic argument to `MλMatch` and the `default` third argument stay as they are.

The same cleanup has to go through the sibling parser files so the codebase reads consistently. There, guards like `(object)c.c.Value == null` and `(object)c.c.Value != null` become plain comparisons on `c.c.Value`, and `(BaseParser)this` passed to `MλMatch` becomes `this`. The `(object)` removal is the one with a possible semantic edge. If the token type overloads `==` or `!=`, dropping the cast routes the check through the user operator instead of a reference comparison. I should check that the operator either does not exist or treats null the same way. For `(BaseParser)this`, the question is whether any `MλMatch` overload takes a more derived parser type, because then removing the upcast would change which overload is picked. That needs a check of the available overloads.

I also want the touched lines to keep using the file's existing indentation style. Otherwise the cleanup adds a whitespace inconsistency, which is the kind of clutter it is meant to reduce.

No new behaviour should appear, so the test is that the existing parser tests pass unchanged. They should exercise the paths these checks guard: dollar-quoted bodies delimited by `$$`, brace-delimited sections, a colon-prefixed element, a `LANGUAGE` clause followed by an identifier, the `NONATOMIC` option, and a leading `CREATE`. The null-value path also deserves coverage. When the cursor value is null, the ternary must still take its false branch and report a failed match, not throw. A case that runs out of input mid-statement would pin that down. For the sibling files, the `AS`, `FORMAT`, `PARTITION BY`, `INCLUDE`, `FROM DATASHARE` and `WITH PERMISSIONS` paths should produce the same trees as before.